When a device configuration is loaded, the prescaler box is filled only when prescaler configuration is enabled for the mode, not according to whether the device actually sent a prescaler. A value sent under another setting is lost, and a missing one could be read anyway. Also, validating presets and times before saving can use stale rules after the decimal point or time unit changes. Both should reflect the current state.

Today the loading code reads the Prescaler element from presetPrescaler, formatted to 4 decimals, whenever MelvadexConstants.configurePrescaler is true. The element's presence is what really matters, though. According to the comment I'm writing, a timer with F20 at 0 does not send a prescaler. So the flag can be on while the element is absent, and calling .Value on a null element would throw. The flag can also be off while the element is present, and then a real value is dropped. I'll switch the condition to a null check on the element. The user times stay gated on ConfigureUserTimes, and boxes that are skipped keep their previous text as before.

In the validation path, InitializeDefaultValues fills blanks and refreshes labels, but the binding validation rules ran when the text was last edited. Those rules read the current decimal point and time unit, so an older result can be wrong. I'll force UpdateSource on the Text binding of the three presets, the prescaler and the three user times so the rules re-evaluate. This assumes each box has a Text binding, which still needs a check. Tests should cover loading data without a Prescaler element while the flag is on, and changing the decimal point and then validating an unedited preset.